The WMSInItemRec page refers to the object-status enum by the bare name SysConst.SysObjStatusConstants. That short name no longer reliably resolves to the CalvoBex constants that the rest of the web project uses. The page should name that enum unambiguously and keep its load and save status logic working as before.

In WMSInItemRec, two local variables are declared with the bare type name SysConst.SysObjStatusConstants. One is oObjState, in the load path that checks InItemQty against InItemOutQty. The other is oSaveState in DoSave, which is filled from G_GetFormObjStatus of the ViewState entry. Other pages now write CalvoBex.SysConst.SysObjStatusConstants everywhere, and some also qualify service classes such as DorneZo.SvcCBPartBill. So the short SysConst path is probably ambiguous, or no longer imported, across the project. I'll qualify both declarations the same way for consistency.

I'm only changing the declared types. The assignment of SysObjStatusConstants.vbObjInit stays as it is. Whether that unqualified member reference still resolves to the same enum needs a look, since it has the same exposure. The test to pin down is that the page compiles. After that, loading an existing item and saving, for both new and edited records, should still take the same status branches.